The "My messages" test does not check the tab the user actually gets. It launches the "My Messages WL" nav item and then opens a second, separate "Message Recipient WL" worklist through a test helper, so it asserts against a tab the nav launch never produced. The test should find the worklist the launch itself opened in the shell, then confirm that its rows include the study notified to the radiologist (6041) and exclude the one sent to someone else (6042).

Right now the test calls Session.OpenShell, launches "My Messages WL" through NavItemLauncher, and then ignores the result. It opens a fresh form with WorklistTab.Open using the "Message Recipient WL" name, checks that its controller is WorklistViewControllerForMessageRecipient, and reads rows via WorklistTab.Rows. If the nav item opened the wrong worklist, or none at all, the test would still pass. I want to keep the RISShellView returned by OpenShell and pump with Session.PumpUntil until one of shell.MdiChildren is a BaseWorkListForm whose WorkListControl.Controller is the message-recipient controller. The controller-type check then becomes part of that wait condition instead of a separate assertion. Picking the first matching child this way tolerates other tabs already being open.

For the rows, I don't want to depend on when the grid finishes its own background retrieval. So I call Controller.Retrieve() directly, which is probably the same query the tab's retrieval thread runs. Then I read SITE_WORKLIST_KEY from the DataRowViews in the returned BindingSource. With that, the dependency on RIS.Tests.Worklists goes away, and RISShellView needs the Views namespace instead. The assertions on 6041 and 6042 stay the same, and so does closing the worklist at the end. One thing still to check is that Retrieve is safe to call a second time while the tab may be retrieving too.